The offline-reward popup no longer fetches the player's leaderboard rank for trophy leaderboard rewards, because the trophy reward type was renamed. It still needs to recognise trophy-leaderboard rewards alongside tournament ones, so that the popup can show the rank and ask for the right board group.

The offline-reward handler decides whether a reward has a leaderboard by comparing `reward.rewardType` against the trophy value and `OfflineRewardType.TOURNAMENT`. It picks group 0 for trophy and 1 otherwise. Before that it parses the ranking and leaderboard ids from `reward.args`, and after picking the group it quietly calls `GetLeaderBoardData(false)`. The enum now names the trophy leaderboard reward `TROPHIES_LEADERBOARD` instead of `TROPHY`. Both comparisons have to follow the rename, or this probably stops compiling or matches the wrong value. The same kind of enum rename is happening elsewhere, for example `HARD_CURRENCY` becoming `CHIPS`.

I keep the group mapping as it is, with 0 for trophy and 1 for tournament. That agrees with `CM_LEADERBOARD_REQUEST`, where groupId 0 is the trophy boards and 1 is the tournament. I do not add a separate helper, because the two checks stay close together in one method. Other uses of the old `TROPHY` name still need a search. A test should check that a `TROPHIES_LEADERBOARD` reward gets groupId 0 and that a `TOURNAMENT` reward gets 1, with the ids taken from args[0] and args[1].